When coordinates are computed for an alignment with a lateral offset, the points at the very start of the alignment, and at any station that falls exactly on an element's start station, come out on the centerline instead of being shifted by the offset. This makes offset stakeout lines jump back to the centerline at element boundaries. Every station should honour the requested offset.

There are two places that return a stored element start point unchanged. One builds the first entry, c0, of the coordinate list from elements[0].startPoint. The other is the loop that matches a station exactly against element.startStation using ServiceMethod.IsDistanceEqual. Both copy North and East straight across, and the comments even say the offset is skipped. Other stations are probably shifted by offset and offset_angle, so these exact-hit cases are the odd ones out. The fix is to apply the same displacement there: add offset times RoadUtil.mcos of offset_angle plus the element's azimuth to North, and offset times RoadUtil.msin of that angle to East. Doing it in place keeps the exact-match shortcut instead of forcing those stations through the general interpolation.

I still need to check that the general branch uses the same mcos/msin convention and the same angle sum, so that points meet up at boundaries. The azimuth stored on the result stays the element's azimuth. A zero offset must give the same results as it does today. A test should use a nonzero offset and check that the first point, and a station exactly on an element start, agree with a station a tiny distance past that start.